The test that plays easy mode through stage 1-3 twice spells out the same stage-clearing loop twice: tilt, wait, tap, and check the next scene for stage-1-2, stage-1-3 and the title screen. The duplication makes the test harder to read and easy to let drift apart. The two runs should share one definition of how easy mode is cleared, with no change in behaviour.

Right now EasyThroughStageOneThreeSavesOnlyAHigherScore has two identical foreach loops over "stage-1-2", "stage-1-3" and "titlescreen". Each iteration sends "tilt 0 1 1" and "wait 2.1" to Host, then asserts that the reply to "tap" contains "scene " plus the expected next scene. The first run sets the best easy score. The second run starts with "hold q 2.1" and a tap, so it should end lower. If someone edits one copy of the loop and forgets the other, the two runs silently stop matching.

I'll move the loop into a private static helper on GameTests that takes no arguments, and call it in both places. I'm keeping the scene assertions inside the helper so every stage transition is still checked, not just the final state. I'm not parameterising the scene list, because only easy mode uses it for now. The setup before each run stays at the call site: StartWithRulesSeen, "easy", and for the second run the hold and tap. The score and save assertions also stay where they are. The test itself should behave exactly as before, so no new test is needed.